The code that narrows overlapping combo boxes so they end before the strip's second item is hard to read. It is written as a loop over a LINQ chain that can only ever yield one item. It should plainly say "the second item, if any", with unchanged behaviour.

Today the narrowing runs inside a foreach over strip.Items cast to ToolStripItem, skipped by one, taken by one and filtered by whether any intersecting ComboBox in lists has a Right past strip.Left plus the item's left edge. That chain yields at most the second item, so the "loop" is really a conditional. Anyone reading it has to work out that only one item is ever involved, and it suggests there could be several.

I'll replace it with a local, next, set to strip.Items[1] when Items.Count is greater than 1 and null otherwise, then an if that checks next is not null and the same Any condition. The fit computation and the Scale call on each list stay as they are, now using next. The edge cases keep their behaviour. A strip with zero or one item does nothing, and so does one whose lists all end before the second item. A test should check that the lists are scaled by the same factor as before, and that a one-item strip is left untouched.